On tills whose regional settings use a comma as the decimal separator, requests to the post-terminal service carry amounts like "15,5" in the query string, so the terminal gets the wrong amount or rejects the request. The qr value is also appended raw, so a QR URL containing "&", "?" or "=" corrupts the query. In addition, every call creates an HttpClient and a response that are never disposed. Amounts should always reach the terminal in a culture-independent form, QR values should arrive intact, and the connections should be released after each call.

Today CreateReciept builds its path by interpolating the decimal amount, which formats it with the current culture. The existing comment even admits that a comma can appear. The qr argument is concatenated as is, and SendStatus does the same with qrUrl. A checkout URL carries its own "?", "&" and "=", so the terminal's query parser splits it and reads qr and any following parameters wrongly. The availability check, CreateReciept and SendStatus each call GetClient and keep the client and the HttpResponseMessage without disposing either, which leaves sockets behind on a till that runs for a long time.

For the amount, I format explicitly with CultureInfo.InvariantCulture rather than changing the thread culture. The thread culture is shared with the rest of the till and is not mine to touch, and the explicit form makes the point separator visible at the call site. For qr I use Uri.EscapeDataString, because it escapes reserved characters inside a single query value. In SendStatus I pass qrUrl ?? "" because EscapeDataString throws on null, and the old concatenation tolerated null. I put "using" on the client and the result in all three methods. GetClient returns a fresh client per call, so disposing it at the end of the method is correct. The same disposal fix applies in the sibling services, and the date converter also needs invariant formatting.

A test should switch CurrentCulture to one whose decimal separator is a comma, then call CreateReciept(15.5m, "") against the stub terminal. It should assert that the stub saw 15.5, for example by checking that the description reads "Approved 15.5". The escaping of qr probably deserves its own check with a URL that carries a query string.